Plugin data aspect containers are out of step with the rest of the data containers. They do not share the common data-container base, and they offer no way to ask a container for its module aspects. Callers that treat every data container alike cannot handle plugin data containers, so this needs to be brought into line.

Today DataAspectContainerBase derives straight from DomainObject and implements IAspectContainer. That leaves it outside DataContainerBase, so code written against data containers probably cannot take a plugin aspect container. I am moving it under DataContainerBase. I keep IAspectContainer, because VariantAspect.IsUsed binds to this type as its resource. I keep the nested PropertyNames as it is, still deriving from DomainObject.PropertyNames. I need to check whether DataContainerBase has its own PropertyNames that this class should extend instead.

I am also adding a virtual GetModuleAspects returning IList<AppliedAspectBase>. A plugin base class has no general answer for which aspects apply to a module. So by default it throws NotSupportedException, and concrete containers override it where they support it. I am not returning an empty list, because that would look like "no aspects" instead of "not supported."

The new code needs System and System.Collections.Generic. Derived plugin containers need a look for clashes with any members DataContainerBase brings in.

Tests should pin down two things:
- A plugin container is accepted wherever a DataContainerBase is expected.
- The base GetModuleAspects throws NotSupportedException.